Timestamps converted between UTC and a time zone are shifted forward an hour even when nothing is wrong with them. Today the daylight-saving correction runs on every value. It is only needed for times that fall in a spring-forward gap. Ambiguous fall-back times and ordinary times should keep their converted value, so valid times are never changed.

Both conversion paths in the extensions call CorrectWithDaylightSaving on every timestamp. In the to-UTC path it runs before the kind is set and ConvertTimeToUtc is called. In the from-UTC path it runs on the result of ConvertTimeFromUtc, and the existing comment says a time in either a gap or an overlap moves forward one hour. A time in an overlap is a real, valid local time, so that shift is wrong. The only case that needs fixing is a wall-clock time that does not exist in the zone. I'll guard each call with timeZone.IsInvalidTime, so only gap times are corrected. I prefer this to changing CorrectWithDaylightSaving itself, because I haven't checked its other callers and it probably has some. I'll also update the comment to match.

Tests should pin down four cases for a zone with DST: a normal time passes through unchanged, a gap time is still moved, an ambiguous from-UTC result stays as converted, and an ambiguous local time converts to UTC without moving.